The query translation code in this class is very hard to read. `translateIncomingQuery` and its helpers (`isOpeningChar`, `isClosingChar`, `isOperator`, `isSimpleOperator`) use single-letter local names such as a, c, d, e, f, h, l, m, p, s and t. Because of this, it takes real effort to see which variable holds the output statement, which is the current word, which tracks quotes and which is the bracket stack. I want these locals to have meaningful names so the parser can be maintained safely. Behaviour, output strings and exception offsets must stay exactly as they are.

`translateIncomingQuery` makes two passes over the incoming string. The first pass only validates. It flips a flag on every `_wordSep` character, so a pair of quotes counts as one group. It pushes the index of each opening character onto a Vector. On a closing character it checks that the closing index equals the last opening index plus 3, and pops if so. Otherwise it throws a `ParseException` at that position. A closing character with an empty stack also throws. If the quote flag is still set after the loop, it throws with the string's length as the offset. The second pass builds the output into a StringBuffer. It starts from `sqlTemplQueryStart`, accumulates characters into a word buffer, wraps words in `_quote`, and maps complex and simple operators through `translatedTokens` using `_indexesC` and `_IndexesS`. It ends with `sqlTemplQueryEnd`.

The logic itself is not what I am changing. The problem is that every local is a single letter, and the helpers reuse a and b for "found index" and "loop counter". Reading the second pass means constantly remembering that d is the statement, c is the current word, l is the previous character and m is a token index. That makes any later fix to this parser risky. So I am renaming locals and nothing else:
- a becomes length, c becomes word, d becomes statement, e becomes openings and f becomes bInQuotes.
- h becomes bracket, l becomes previous and m becomes token.
- The per-character variables j and p both become car.
- s and t become translatedIndex and translated.
- In the four helpers, a becomes index and b becomes i.

I am deliberately not restructuring anything while doing this. I am not replacing the magic offsets (the +3 pairing, the 6..9 and 9..12 ranges, the checks against translated index 2 and 5), and I am not touching the branch conditions. Mixing a rename with behavioural edits would make it impossible to review the rename as provably neutral. Cleanups like named constants can come separately, once the code is readable.

There are a few collision points to check. The second loop's counter o becomes i, the same name as the first loop's counter. That is fine because each `for` scopes its own i. The new local `length` sits alongside calls to `StringImpl.length(...)` and `word.length()`. Those are method invocations on a type or an instance, so there is no conflict with a local int. I still need to confirm that the class has no fields named statement, word, openings, previous, token, bracket, translated or index. Otherwise the new locals would shadow them silently. The existing names (`_wordSep`, `_space`, `_quote`, `translatedTokens` and so on) use different spellings, so a clash is probably unlikely, but it is worth a look. The parameter `car` already exists in the helpers, and that matches the name I am giving the character local in the main method.

Nothing outside this file should need to change. Only method-local names are affected. Signatures, the `JavaThrownExceptions` attributes and the public method's contract stay the same.

For verification, I would pin the current output for a representative set of queries before the rename and compare after it. The set should include:
- plain words and multiple spaces
- quoted phrases, including a quote right after a word
- each complex operator word and each simple operator character
- nested and mismatched brackets

The error cases should assert both the message suffix and the offset:
- a closing bracket with nothing open
- a closing bracket that does not match the last opening one
- an unterminated quote, which reports the full length

If all of those are identical, the rename is confirmed neutral.